Setting an output trigger's volume threshold above 65535 fails: the set command throws an overflow error instead of sending the value. Reading the trigger back already takes the threshold as four bytes. The set command should send the full 32-bit value, so large thresholds can be configured and round-trip.

Right now the parse side reads m_untVolumeThreshold with BitConverter.ToUInt32 and advances by four bytes. SetCommand, though, passes it through Convert.ToUInt16 and UIntToByte, which writes only two bytes. That means any threshold above 65535 throws OverflowException. Even below that limit, the outgoing layout is two bytes shorter than what the reader expects, so the reserved bytes that follow end up misaligned. I don't want to clamp or mask the value, because that would silently lose data. The fix is to write the whole uint with ULongToByte, which I take to emit four bytes with the low half first, matching the reader. I'll also correct the parse-side comment, which currently flags the mismatch.

A test should pin the exact frame for a value such as 70000 (0x00011170). The bytes 0x70 0x11 0x01 0x00 should sit right after the trigger fields, followed by the four reserved zero bytes and the correct checksum. That checks the width, the byte order and the payload length together.